When someone adds an always-allowed entry by typing or picking a full path to one file, the dialog stores it as a File entry. A File entry matches by name, so the file evidently stays reported and the exclusion doesn't work. A full path should exclude exactly that file, while a bare name keeps matching in any folder.

Today the Add handler in popAddAllowed classifies the trimmed text in three ways. An existing directory becomes Folder. Text containing '*' or '?' becomes Path. Everything else becomes File, including a rooted path such as one picked with the file browse button. File entries probably match on the bare file name in any folder, so a full path stored as File likely never matches and the file keeps being reported. Rather than rework how File entries are matched, I'll classify any rooted path (Path.IsPathRooted) as a Path entry, like a wildcard pattern. I'll keep the directory check first, so an existing folder still wins. The header comment needs to say that a bare name is a File entry matching in any folder.

The existing unit test that adds " /data/tool.exe " and expects File has to change to a bare name like " tool.exe ", and it should still check that the trimmed value is kept. I'll also add an end-to-end test. It adds a real EICAR file by its full path through the dialog, waits for the list to persist, and then scans to confirm that file is no longer reported.